Stopping an AudioCue leaves localized samples playing. When a sample has no direct clip and its clip is picked for the current language, that sound keeps going after the stop call. Also, one-shot plays stay marked as playing. Stop should silence localized sounds, and only looping plays should count as playing.

The stop loop walks every source in m_AudioSourceGroup and every entry in m_Samples, and it stops a source only when its clip equals m_Samples[j].m_File. The existing comment admits the gap. For a localized sample the source holds the clip picked per language, not m_File, so nothing matches and that source keeps playing. I keep the direct comparison and add a second case: when m_File is null, compare the source's clip against m_Samples[j].GetLang(GameController.CurrentLocale). This matches the path that probably chose the clip when it was played.

One edge case is a locale change between play and stop, which would likely still miss the source. I accept that for now. On play, _isPlaying is set to true unconditionally. I only set it when loop is true, since a one-shot finishes by itself and would otherwise stay flagged forever. A test should play a localized sample, stop it, and check the source has stopped. It should also check that a non-looping play leaves _isPlaying unset.